The enemy level data names the car kind with a vague field, Parameter1, and level builders call AddCarToLevel with bare numbers like 9 and 295. That makes level scripts and tests hard to read and easy to get wrong. The car kind should be clearly named and the call sites readable.

Right now each EnemyDetails entry stores its car kind in Parameter1. EnemyType is 0 for every car, so Parameter1 is the only thing that tells a police car from a speed trap (10) or an armoured car (11). The level builders pass raw integers for both the car and the lane position, for example AddCarToLevel(9, 295, x). A reader can only learn that 9 means a police car from the trailing comments. I'm renaming the field to CarType. I'm also switching the call sites to Cars values and named positions in CarPosition, such as Police_Car_Top and Clio_Middle, instead of adding more comments.

The field stays an int, so AddCarToLevel and the stored data should behave exactly as before. The rename breaks every reader of Parameter1, and that includes this test, which checks the siren level's queue with Parameter1 against Cars.Police_Car. I'll switch it to CarType. The test should still prove that a police car shows up at the front of EnemyLevelDetails after the speeding catch. Other places that read Parameter1 probably exist too, and they still need a search.